Chart subscriptions in the charts manager are not thread-safe. When charts are subscribed to and unsubscribed from concurrently, the shared per-host subscription lists and the ref-counted chart disposables can race. This can leave the chart map or the enable/disable bookkeeping inconsistent. Subscribing and releasing charts should be safe from any thread.

Right now, when a chart is requested, `_chartGate` guards only the lookup or creation of the `RefCountDisposable` in `_subscriptionDisposables`. `GetDisposable()` is then called outside the lock, and the handle it returns is disposed without taking any lock. A last-reference release can therefore run the underlying teardown while another thread is inside the locked block getting or creating the same entry. The same kind of race exists when a subscription is added to a host's list: the `List<ChartSubscription>` comes from `_chartsMap.GetOrAddValue` under the lock, but `subscriptions.Add` runs after the lock is released. Other threads can be reading or changing that list under the gate at the same moment, and `List<T>` is not safe for concurrent use.

My fix moves `GetDisposable()` inside the lock. I wrap the handle so that disposing it takes `_chartGate` before it releases the inner reference, and I move the `Add` inside the lock as well. I keep `_chartEnabledObservable.OnNext` outside the lock so that subscribers' code never runs while the gate is held. Wrapping the dispose, rather than relying on callers to lock, keeps the fix inside this class. The gate has to be re-entrant, or the teardown must not lock again, so I still need to check what the `RefCountDisposable`'s inner disposable does. A stress test with many concurrent subscribe and dispose calls for the same chart identifier should confirm that the maps end up empty and that no exceptions occur.